The cached practice and location records carry only an ID, a name and a delete flag. Anything that needs to show where a practice or location is, or how to phone or fax it, has nothing to use. The cache should also hold each record's street address lines, city, state, zip code, phone and fax.

Right now `Practice` holds `PracticeId`, `EnterpriseId`, `PracticeName` and `DeleteIndicator`, and `Location` holds `LocationId`, `LocationName` and `DeleteIndicator`. The loaders select only those columns from `practice` and `location_mstr`, so address and contact data never reach the cache. I'm adding seven string properties to both classes with the same names: `AddressLine1`, `AddressLine2`, `City`, `State`, `ZipCode`, `PhoneNumber` and `FaxNumber`. That way callers can treat the two the same way. I keep them as plain strings that mirror the columns, not a nested address object. That fits the flat shape of these cache classes, and formatting is left to the new formatter helpers.

The two loader queries also have to select `address_line_1`, `address_line_2`, `city`, `state`, `zip`, `phone` and `fax` and map them with `GetString()`. Null or blank columns are probably common, and the formatting helpers are meant to skip empty parts. A test should confirm that each column ends up in the matching property on both classes and that null values don't break loading.